The test projects each carry their own helper for running raw SQL against the company database: Datos.Ejecuta, DatosCargo.Ejecuta, Datos.Valor and so on. This duplicates the same plumbing across suites, and it hides which connection a statement runs against. Tests should use one shared way to seed and query the database, with the target database named explicitly.

In the cargo-clientes test, the setup step that makes sure the PUBLIC client exists goes through DatosCargo.Ejecuta. That is a per-suite wrapper, probably one of several near-identical ones, since the EvsaNor, Pacific and TordaVo suites have their own Datos.Ejecuta and Datos.Valor. The shared Pruebas.Comun library already provides a BaseDatos class, and its Ejecuta and Valor take a connection name such as "Empresa" as the first argument. So I'm importing it statically, the same way Dialogos is imported, and calling Ejecuta("Empresa", ...) with the INSERT IGNORE statement unchanged.

In this file I'm only touching that one Ejecuta call. DatosCargo.Valor and DatosCargo.Control stay as they are for now, and whether DatosCargo's own Ejecuta can be removed later needs a look. "Empresa" has to resolve to the same database DatosCargo used before. Otherwise the check that PUBLIC is excluded from the client range would pass or fail for the wrong reason.